The DeDupStore client reports success when it should not. An upgrade-style call returns true even when binding the external key fails. The string-returning chunk upload crashes instead of reporting failure when the underlying put returns nothing. Callers need honest results.

In the method that ends just before Upgrade, the code walks the reference counts and then calls BindExternalKey. Its result is thrown away, and the method returns true regardless. A comment even says so. A caller therefore believes the external key points at the blob when the bind may have failed. That is worse than a plain failure, because later fetches by that key will not find the blob. I'll return the awaited result of BindExternalKey directly, so success means both steps worked.

In the wrapper that converts the results of PutChunksExAsync into a list of strings, the code reads rv.Count straight away. If PutChunksExAsync returns null on failure, this throws a NullReferenceException instead of reaching the caller as a failure. I'll return null when rv is null, which fits a method that already returns a nullable list. Callers of both methods should probably be checked to see how they treat a false or null result. A test should pin down two cases: a failing bind gives false, and a failed put gives null rather than an exception.